Under Mono, asking MemoryUtils.MemoryTooLow whether another picture can be loaded throws instead of answering. That stops picture loading in the globalization part when it runs outside Windows .NET. Where the runtime cannot measure free memory, the check should say memory is fine.

Today the MemoryTooLow getter probes whether 16 MB can be had. It returns true only when that probe throws InsufficientMemoryException. On Mono the probe seems to throw NotImplementedException; it is probably a MemoryFailPoint, which I still need to confirm in the try block. That exception is not caught, so it escapes through every caller that only wants a yes or no before loading an image. Since the part is now started on its own from an example session, this runtime difference is more likely to come up.

I'll catch NotImplementedException next to the existing catch and return false. When the runtime can't tell, the safe answer is not to block picture loading. I'll also say so in the summary so callers know false can mean "unknown". I won't catch a broad Exception, because other failures should still surface. A test should pin down three things. The getter returns false when the probe is unsupported. It still returns true on InsufficientMemoryException. It never throws NotImplementedException to callers.